A few statements in the result-screen UI classes sit at column zero instead of being indented with the rest of their method bodies, among them the btnOK and btnCollect lines in GameResultUI. This makes the button setup hard to read and review. The lines should follow the surrounding indentation, with behaviour unchanged.

In GameResultUI, the btnOK assignment at the end of InitView and the btnCollect.gameObject.SetActive(false) call in Open start at column zero, while their neighbours use the usual eight-space method-body indent. The code compiles and behaves correctly. The problem is only readability: in Open these lines sit among the ad-dependent visibility toggles, and the stray indentation makes them look like a separate block or a leftover. LevelUpRewardUI and OffLineUI have the same flaw on similar button lines, and on one comment, so I fix them the same way.

I only re-indent these statements. I do not touch the visibility logic. btnOK stays hidden when SDKManager.IsEnabledAd(ADTrigger.GameResult) is true, and btnCollect still starts inactive until the delay in YieldOpen. Reformatting whole files with a tool would bury these small corrections in noise. No new test is needed. Existing UI behaviour checks should still pass unchanged, which confirms that nothing outside whitespace changed.